In the resource loader, the array holding the localized paths for the game-guide image (the "shuangtiao-h" sprites) is named `star`. That name has nothing to do with what it loads, so anyone reading the code that fills `GameGuideSprites` is misled. The array should get a name that says what it is, with loading behaviour staying exactly the same.

Right now the loader builds several two-element path arrays, one entry per language (Chinese and English). It then loops over the languages and loads each sprite with `Resources.Load<Sprite>`. The array for the guide image is called `star`, but the only place it is read is the line that fills `GameGuideSprites[lang]`. Its name makes it look like star artwork. The real cause is just a stale or careless name. I'm renaming it `guide` to match the `GameGuideSprites` field it feeds. The other choice would be renaming the field to match the array, but the field is the name used elsewhere, so changing it would spread the edit for no gain. The same kind of cleanup is happening in the other scripts, where vague names like `RoleX`, `t1` and `isRoleNow` get descriptive names.

This is a local variable, so only the declaration and the single use inside the loop change. The paths, their order and the load calls stay the same. No test is needed beyond checking that it builds and that the guide sprite still shows in both languages.